The PCTEL enhanced power scan response frame has no public parameterless constructor, so callers cannot create an empty instance bound to its message identity and default serialize version. Construction should match the other PCTEL response and request frames, which are getting the same ability.

Today EnhancedPowerScanResponseFrame declares its default serialize version, m_defaultVersion set to Version_1_0, but it has no public constructor that passes that version and its message identity up to the base frame. Anything that wants a fresh frame therefore has no clean way to make one. I am adding a public parameterless constructor. It calls the base with MessageIdentity.PctelEnhancedPowerScanResponse and m_defaultVersion, the same pattern I am applying to TopNSignalScanResponseFrame, ColorCodeResponseFrame, RssiChannelResponseFrame and the other frames. I fully qualify the identity through NORRIRA.IdentityRepository because this file does not import that namespace.

I am also bringing in the LANSARO and LANSARO.Items namespaces, as the sibling files do. StopScanFrame now derives from LansaroApiObjectFrame, so the base types probably live there. I should still confirm that PctelApiResponseFrame exposes a (MessageIdentity, Version) constructor this call resolves to. A test should build the frame with no arguments and check that its identity is PctelEnhancedPowerScanResponse and its version is 1.0.